The altar screen lets a player pick cards to sacrifice, but it never asks which soul those cards should feed, and it sends an empty option to the server. The player cannot aim offerings at the attack, damage or life soul. The screen also never shows where any soul stands. The altar should let the player choose one of the three souls, with attack chosen when it opens. It should show that soul's level, exp and value, then and now. After a sacrifice it should show the chosen soul's new exp. The card tests should cover this.

Today WinUpSoul lists the player's cards and lets a click pick or drop an offering. The start button calls Client.SacrificeCard with string.Empty as the option, and a comment notes that the window offers no choice. So the server cannot know which soul to feed, and nothing on screen shows a soul's state. After a successful sacrifice the window only removes the cards and shows the "战灵祭献成功" tip.

I'm adding an array of soul buttons and a soulInfo label. Each button sets a soulType of 1, 2 or 3, which matches the types GameData.GetSoulData takes. The label is formatted from GetSoulData's current and next level, exp and value. The option string I send becomes soulType's number. Initialization calls ChooseSoul(1) so that every opening starts on attack and never keeps the last pick. The catch is the refresh after a sacrifice. The soul data probably comes from the cached user info, so reading it again at once would show stale exp. Instead I request UpdateUserInfo and wait for the UpadteUserInfo message. The wait is capped the same way the sacrifice wait is, and I remove the listener on both paths before redrawing. Computing the new exp on the client would copy the server's exp rules, so I don't do that.

The test needs fixed shop contents. I set ShopCards on the stub player to 2, 5, 1 and move the refresh time out, so the two bought cards are both rarity 1 and worth 20 exp each, by the stub's rules. On opening from the deck window, the label should read attack's level 0→1, exp 0/100 and value 0→5.

In the popup path I'll click the second soul button and check that its label reads "伤害", and that the info switches to the value 0→3. After the sacrifice, the stub's AttackExp, DamageExp and LifeExp should be 0, 40 and 0. That proves the option string reached the server as the damage type. Then I wait for the label to show 40/100, because the refresh is asynchronous. The rest of the test still covers deck-card refusal and the removed cards. The scene and prefab need the new buttons and label wired up, and the server stub has to honour the option.